Requests to the TelraTix API carry a malformed body. The payload is already turned into a JSON string, but the way it is attached to the request apparently encodes it again, so the server receives a quoted, escaped JSON string instead of the object it expects, and calls fail or are misread. The body should go out exactly as the serialized JSON, in every place where these POST requests are sent.

In each of these methods the code serializes `requestBody` with `JsonConvert.SerializeObject` into `Params` and then passes that string to `request.AddJsonBody`. `AddJsonBody` expects an object and runs it through RestSharp's own JSON serializer. Given a string, that serializer most likely produces a JSON string literal, wrapping the text in quotes and escaping the inner quotes. So the API gets one string value, not an object. That is the double encoding, and it is the same in all three call sites.

I could pass `requestBody` to `AddJsonBody` and drop the manual serialization. But the outgoing-data log in one method serializes `requestBody.Customer` with Newtonsoft, and Newtonsoft settings may differ from RestSharp's default serializer, so field names or formats could shift. Keeping the Newtonsoft output and sending it unchanged, as a `RequestBody` parameter with content type "application/json", changes less, so I do that in all three places. The first method also sets a Content-Type header by hand, which should still agree. A test should capture the outgoing body and check that it parses as a JSON object whose fields match `requestBody`, not as a quoted string.